On a long-lived instance of this data-access class, lookups called more than once return stale or accumulated results. Once a menu button is found to be inaccessible, it stays hidden for later checks on the same instance. GetMessage can return text left over from an earlier index. The menu-list query and the user-status lookup can also be thrown off by rows left from earlier calls. Each call should reflect only the result of its own query, no matter what was asked before. This matters for correct menu permissions and messages during a session.

Every one of these methods fills a named table in the shared theDataSet, either through theSqlDataAdapter.Fill or through ExecuteSelectCommand. Nothing empties that table first. Fill appends to an existing table. So the second call to the menu-accessibility check sees the rows from the first call plus its own, and the existing comment admits that a hidden button stays hidden. GetMessage reads from "提示信息", and its row count and first row probably still hold an earlier message. The menu-list method builds its int array from theDataSet.Tables["ret"].Rows.Count, so the array grows with each call. The user-status method decides whether the user already has a row from ExecuteSelectCommand(...) > 0. That count probably sees leftover rows from the menu query, because both share the "ret" table name.

The fix I want is to clear each named table right before it is filled. I check for null first, because the table does not exist until the first Fill, and indexing Tables by a missing name returns null. I prefer this to removing the table from the dataset. Clearing keeps the schema and does not disturb anything else that may still hold a reference to the table. It is also more local than building a fresh DataSet for each call, which would change how the rest of the class uses theDataSet. I also replace the comment in the accessibility check, since it describes the bug and not the intent.

On edge cases: the "ret" table is shared between two methods that may have different column sets. Clearing removes rows but not columns, so a later Fill into it still merges schemas. That seems harmless for counting rows, but it is worth a look. I also need to confirm whether ExecuteSelectCommand returns the count of rows it added or the total in the table. Clearing makes the two the same, so either way the count is correct after this change. Other methods in the class that fill named tables in theDataSet probably need the same review.

A test should call the accessibility check twice on one instance, first for a denied pair and then for a granted one, and expect the second call to succeed. It should call GetMessage with two different indices and get two different texts. It should call the menu-list method twice and get arrays of the same length.